The chart form still opens its dialogs through helper extensions from the `shared.Chart` namespace. Those are the line-delete confirmation, the chart settings window and the dialog launched from `btnactchartobj`. The rest of the chart code is dropping those helpers in favour of the project's own common utilities, so this form is now the odd one out. I want these dialogs centred over the chart and owned by the top-most form, the same way the alert and comment dialogs and the settings screens now do it. The Ctrl/Shift right-click behaviour with a trend-line tool active should still work, and its comment should say what it actually does.

Today this form places each modal dialog the same way. It sets `StartPosition` to manual and takes a location from `this.ChildPositionInScreenByParentPosition(bounds)`. It then clamps that with `HRSFX002000.MakeValidFormLocation`, and passes `this.getIWin32Window()` as the owner to `ShowDialog`. Both helpers come from the `shared.Chart` using. It is the only reason that namespace is imported here.

The alert-line and comment overlays have already moved to `Penguin.AppCode.CommonUtility.GetCenterLocation(form, bounds)` and `CommonUtility.GetTopMostForm(form)`. So has the settings screen that opens `HRSFX032008`, and the two overlay files drop their `Penguin.Extensions` import. Keeping this file on the old helpers would leave two ways to position and own a chart dialog. It would also keep a dependency alive that the rest of the code is shedding.

The plan is to switch all three dialog sites to the common pair and drop `using shared.Chart;`. After that I still need to check whether anything else in the file quietly relied on that import. I could add a local wrapper, but I'd rather not, since every other caller uses `CommonUtility` directly. I'm keeping the `MakeValidFormLocation` call after each location is set. Centring over a form that straddles two monitors can still land partly off screen, and that clamp is what keeps the dialog reachable.

The owner matters more than the position. A chart can sit attached inside a tab container rather than as a free window, so passing the chart itself as the owner risks the dialog going behind its host or not being modal to it. `GetTopMostForm` probably resolves to the right host. I should confirm it returns a valid owner when the chart is detached, and when it is minimised while attached.

The right-click branch calls `HRSFX032000_ChartQucikFunctionKeyChangeEvent(isCallPlanMode: true)`. It only does this when Ctrl or Shift is held, `IsActiveTrendLineTool` is set, and `TrendlineIndex` is one of 2 through 7. I'll pass `true` positionally so the call no longer depends on that parameter's name. I still need to look at the method's signature: a positional `true` binds to the first bool, and that should be the flag meant here. The comment claims this "switches to plan mode". That is not how I read the handler. It ends the quick function just as releasing the key would, releasing the highlighted line before the context menu is built, so I'll reword the comment to say that.

For testing, I'd open each of the three dialogs from a chart on a secondary monitor, once attached and once detached. Each dialog should appear centred on the chart, fully on screen, and stay modal above the window that hosts the chart. The delete-confirmation path should still return false for anything other than OK, and for OK with "do nothing". On the mouse side, right-clicking with Ctrl or Shift while tool index 2 through 7 is active should release the highlighted line before the menu shows. With no modifier, or with another tool active, the highlight should be left alone.